When a player logs out right after a game data sync is triggered, logout can finish before that upload has started, so the last changes may never be sent. When the server answers a sync upload with a response that forces a relogin, the batch stays marked as in flight, and the next sync finds it still pending. Logout should wait for the triggered upload to start, and a relogin after a rejected upload should begin with no pending batch.

During logout the state machine calls TriggerSyncGameData and then moves straight to EGameServiceState.COMPLETING_LOGOUT. The triggered sync can still be held back by the frame counter, so logout goes on without the upload having started. I mean to leave the state unchanged while m_bSyncGameDataTriggered is still set. That flag probably clears once the postponed upload actually starts, so this state is re-entered on later frames until then. I still need to confirm that the flag always clears, even when the sync cannot start. Otherwise logout would stall in this state.

In the response handler, the branch that calls HandleIllegalResponse with RELOGIN leaves m_curUpdateGameDataRequest set. Before handing off, I destroy that request, null it, and call ClearAllSyncQueues. This matches what the relogin that follows does to the queues.

Tests should check two things. Logout must not reach COMPLETING_LOGOUT while the triggered sync is postponed, and must reach it once the sync has started. After an illegal sync response, the current request must be null and the sync queues empty.